Within a BusinessContainer, the lines of one certificate measurement (same Obra, Presupuesto and Codigo, different Linea) must not be reported as duplicated objects. Each of them is a distinct record, and flagging them as duplicates would prevent a multi-line certificate from being stored or validated. We need this behaviour covered by a test.

The existing tests in this class exercise BusinessContainer's duplicate detection with generic objects. A repeated object fails validation with the "Objeto Duplicado" error, and the first instance stays valid. MedicionCertificacion is a different case. Its identity probably spans more than Obra, Presupuesto and Codigo, and Linea separates one line of a certificate from the next. If the comparison used by HasDuplicatedObjects ignored Linea, two lines of the same certificate would be treated as the same object. That is the regression I want to guard against.

No other code file changes, so I'm taking the current key or equality of MedicionCertificacion as correct and only pinning it down. I add a fact that puts two instances differing only in Linea (1 and 2) into a container and asserts that HasDuplicatedObjects returns false. The file needs a using for the VelvoRia.Core.PresupuestosObra.Mediciones namespace. A companion case where Linea also matches could confirm the positive path, but the existing duplicate test already covers that path generically.